The shared relation vocabulary used to annotate entity models has been redefined. It used to describe cardinality (many-to-one, one-to-one, one-to-many, linked list, many-to-many). It now describes what a relation means: a parent the entity depends on, a child the entity owns, or a shared link. The template definition model still uses the old cardinality names, so it no longer lines up with the rest of the models. Its relations should say that the data group and parent template are required references, and that files, color themes, data sources, fields, fonts, components and languages are owned children. Copy and cascade behaviour depends on this.

Today the template definition tags `DataGroup` as `RelationType.ManyToOne` and `ParentTemplateDefinition` as `RelationType.OneToOne`. Every child list (`Files`, `ColorThemes`, `DataSources`, `Fields`, `TemplateFontFamilies`, `Components`, `Languages`) uses `RelationType.LinkedList`. These names describe shape, not intent. `OneToOne` on the parent template is misleading anyway: it is a plain foreign key through `ParentTemplateDefinitionId`, which is really many-to-one. Other models like `Site` and the playlist definition are moving to the semantic members at the same time. So this file has to follow, or it probably stops compiling once the old members are gone.

The mapping I use is the one the sibling models use. A single reference held through a foreign-key id becomes `Requirement`, whatever its old cardinality name was. A list keyed on "Id" that the entity owns becomes `Component`. Nothing here is a many-to-many, so `Link` is not needed in this file. The key names and boolean flags on each attribute stay exactly as they are; only the relation kind changes.

I could keep the old names alive through aliases, or cast from another enum. `RealEstateComponent` did the cast from `Calvora.Core.RelationType`, and that cast is being dropped. Casting between enums ties meaning to numeric values and hides intent, so I rewrite the call sites directly.

One thing I lose: `LinkedList` and `OneToMany` both collapse into `Component`. I still need to check whether any consumer treated `LinkedList` specially, for example by preserving order or chaining items, before I assume nothing depends on that difference.

The `using Calvora.EvtaVel.Validators;` directive also goes. As far as I can tell nothing left in this file needs it. It may even have caused ambiguity with the common attributes; that is likely but I still need to check. Other models in the same sweep also rename copy-restriction values and fully qualify `Calvora.Common.Resources`, but this file already qualifies its resource type.

A test should reflect over the template definition's properties and assert the relation kind on each attribute. It should also confirm that copying or deleting a template carries its owned children along but does not duplicate or delete the data group or the parent template.